The test helper that gathers server-side SQL errors for the test database misses error lines that do not begin with "ERROR " once trimmed. Failed statements then go unnoticed, so the database upgrade test can pass even when the server rejected statements.

Today the helper reads the log file, splits it on line feeds, and keeps a line only if, after trimming, it starts with "ERROR " and contains ", " plus mDatabase plus "):". It appends the following line, which is probably the failing statement. My guess is that the real error lines carry a prefix such as a timestamp before the ERROR text. The StartsWith check then rejects every such line, the list stays empty, and the check in the upgrade test proves nothing.

I will match the error marker wherever it appears in the line. The pattern is whitespace, then "ERROR", a number, and "(spid n, database):". Requiring the error number and spid also keeps stray text that merely mentions "ERROR" out of the list. There are two edge cases. A line that starts directly with "ERROR" and has no whitespace before it will no longer match. mDatabase is placed into the pattern without escaping, so I need to confirm the test database name has no regex metacharacters. The upgrade test should show any unexpected failures in its assertion message, so a real error now explains itself.